On the titration property pages, changing a kinetics or concentration value recalculates the assay's incubation time from the on-rate, the lowest concentration and the off-rate. When binding is fast, that calculation gives a time below the shortest incubation the titration assay accepts, which is 10 seconds. The assay then throws, and the page fails on what is an ordinary edit. Fast kinetics should still produce a valid incubation time, held at the assay's 10-second minimum, so that the edit goes through without an error.

Both handlers on this page recompute SelectedTitrationAssay.IncubationTime the same way. They take three times 1/(Kon·Clow + Koff), divide by 60 to get minutes, format the result with "0.#", and parse it back into a double. Nothing limits the value from below. A large Kon or Koff gives a few seconds at most, and after rounding to one decimal of a minute it can come out as 0. The companion page's own comment says the assay throws below its 10 s floor, so an assignment like this probably raises the exception.

The fix is to wrap each assignment in Math.Max against TitrationAssay.TEN_SECONDS_IN_MINUTES. That constant comes from the Build.Common.PropertyClasses.Project.Titration namespace, so this file needs that using. I'd rather clamp here than catch the exception or loosen the setter. The setter's lower limit is a real rule of the assay, and the pages are where a derived value is produced, so they should hand over a legal one. The sibling page that computes the time from AssayKineticsParameters and AssayConcentrationParameters gets the same clamp so that all three call sites agree. I'm leaving the "0.#" rounding as it is. The clamp is applied after rounding, so a result that rounds to 0 is still caught.

Edge cases: a zero denominator still gives infinity, and Math.Max does not turn it into a valid value, so that case is unchanged. Tests should cover two things. Fast kinetics should yield exactly TEN_SECONDS_IN_MINUTES without throwing. Slow kinetics, such as the documented example of about 0.69 min, should come out unchanged.